In the calendar event time-slot list, a recycled row keeps reacting to the selection changes of slots it was bound to earlier, not just the slot it currently shows. Each row should follow only its own slot's selection, so rows don't flicker or show the wrong state while scrolling.

Right now every bind ends in SetupObservers, which creates a new Observer<bool>, hooks OnSelectedChanged to it and adds a subscription to TimeSlotIndexViewModel.ObservableSelected onto the Subscription list. Per the comment in the bind method, that list is only emptied on dispose. So when the RecyclerView reuses a holder for another slot, the old subscriptions are still alive. The holder goes on getting selection pushes from every slot it has ever shown, and OnSelectedChanged can paint the current row with another slot's state. The subscriptions also pile up the more the list scrolls.

The smallest fix is to dispose and clear Subscription at the start of SetupObservers. Each bind then replaces the earlier subscriptions instead of adding to them. Null-conditional disposal guards against empty entries. I also need to update the comment above the SetupObservers call so it no longer says old subscriptions are kept. I could move the cleanup to a view-recycled hook instead, but doing it at subscribe time works whatever path leads to a rebind. Dispose stays as it is and can still clear the list safely. A test should bind one holder to slot A and then to slot B, toggle A's selection, and check that the holder does not react, while toggling B still does.